The join-by-QR flow in the room view model has some naming and readability rough edges. A local holding the scanned text is named in PascalCase like a property. A one-off boolean is stored only to be tested once on the next line. I want these tidied so the code follows usual C# conventions and reads cleanly, with no change in behaviour for scanning, validation or joining.

In the scan handler, the result of `ScanAsync()` goes into a local called `QrCode`. That PascalCase name makes it look like a property or type, which is confusing. It is then null-checked, tested for the "KYUBR" marker, and passed to `GetValueFromQrCode` to pull out the RoomId. I will rename it to `qrCode` at each of those uses. The logic stays exactly the same: null still gives the "Something went wrong" alert, a missing marker still gives the invalid-code alert, and the Guid parse still follows. Further down, `foundPlayer` holds the result of `playerList.Any(...)` only so it can be negated on the next line. I will inline the `Any` call into the `if`. It is evaluated once either way, so `AddOrUpdatePlayerInRoomAsync` still runs only when the current user is absent, and a rejoin still leaves the stored entry alone.

Similar cleanups are going into sibling view models. There, `result` becomes `players` and single-use count variables are dropped, so the naming stays consistent across files. The behaviour to pin down is unchanged. A test should check that a null scan, a code without "KYUBR", and a non-Guid RoomId each stop with their alert. It should also check that a user already in `playerList` does not trigger a repository write, while a new user does.